The remaining-time readout only updates in the controller's own time-left field. A second, external time-left display exists but stays stale or shows old values. It should mirror the same value, and show "undefined" whenever the main field does, so both views agree.

At the end of this update routine, after UpdateFit, the code asks baselineDataProvider for GetTimeLeft. When the returned DoubleEx is Valid it writes the value into timeLeftEdit. Otherwise, or when there is no provider at all, it sets timeLeftEdit.Undefined. The externalTimeLeftEdit field is never touched on any of these paths, so whatever it displays drifts from the real state. That is the bug.

The fix is to do to externalTimeLeftEdit exactly what is done to timeLeftEdit, on all three paths: valid value, invalid value, and missing provider. The external editor is optional, so each write needs a null check, which means the single-statement branches grow braces. A shared helper that sets both editors would also work, but with only three spots, writing them inline keeps the change local. Where externalTimeLeftEdit gets assigned still needs a look, to confirm it can really be null at this point. A test should cover the valid case, the invalid-DoubleEx case, and the null-provider case, each with and without an external editor.